The actuator geometry classes (four-DOF, G6 Stewart, seat movers) each raise property-change notifications in their own way, using lambda-based helpers with different names. The Z-offset helper's parameter names also fit only one kind of actuator, and call sites name them inconsistently. Notifications should be raised one uniform, compile-checked way across geometries, and Z-offset calls should not depend on actuator-specific parameter names.

Right now the four-DOF geometry's ActuatorCenteredLength, ActuatorTotalStroke and ActuatorDiameter setters update the backing value, call AssignPositions, and then notify through AssignField with a lambda naming the property. G6Stewart does the same thing through NotifyCollectionEntryChanged. Each notification builds an expression only to pull out a name, and the two helpers with different names make the classes harder to read side by side. I want plain OnPropertyChanged(nameof(...)) calls: they are checked at compile time, survive renames, and allocate nothing beyond the event args. I'm using nameof rather than relying on caller-member inference so that every geometry reads the same way. The order stays as it is: AssignPositions runs before the event so listeners see the updated actuators, and for stroke and diameter the equality guard still returns early with no event. I still need to check which base class the four-DOF geometry uses, and whether it already has a string overload of OnPropertyChanged or needs one.

The Z-offset helper is being generalised to two points and a distance. The four-DOF call currently passes its last argument by the name translatedMotorLength, and that call would break under the new names. Passing it by position avoids that, and the seat-mover calls need new names too. Tests should check that each setter fires exactly one PropertyChanged with the right name after the positions are recomputed, and that the default Z offset is numerically unchanged.